In the web stub of the Odnoklassniki integration, the simulated delay for the get-friends and invite-friends requests starts counting when the background thread gets going, not when the call is made. The simulated wait should be measured from the moment the request is issued, so the stub's timing reflects when the caller actually asked.

Right now sendGetFriendsRequest and inviteFriends reset response to E_RESULT.NONE and start a thread running waitOneSecond. That method records its own DateTime.Now as a local and busy-waits until timeSpan.TotalSeconds, cast to int, is greater than 3. The reference point therefore depends on when the thread is scheduled, not on when the request was made. Each request method should instead record the start time into a startTime field just before launching the thread, and waitOneSecond should compute timeSpan against that field. Probably the field needs declaring alongside timeSpan if it does not already exist. I'm keeping the thread and the greater-than-3 threshold unchanged.

One edge case: a second request issued while a thread is still waiting overwrites startTime, so the older thread also stretches its wait. That needs a look. A test should issue a request and check that the timing is measured from the call.